The GetElementsOption enum has grown many overlapping values, such as UseCachedValuesIfPossible, ElementPropertiesOnly, Cache, ForceReferenceSetReload, EnableElements, All, Everything and ReportOnly. Callers can't tell which ones differ in behavior. The enum should be reduced to a few clear choices so every element lookup states plainly whether it wants the last retrieved set or a fresh one.

In this view model, the background retrieval task and the instance-changed handler both call dataSession.GetElements with UseCachedValuesIfPossible. Both want whatever was most recently loaded and do not want to force a reload. In the instance-changed handler, a null result is what leads on to CheckSession and a reload. I'm collapsing the enum into two values: LastRetrieved for callers that accept what was already fetched, and MostCurrent for callers that need a fresh fetch. Both call sites here map to LastRetrieved. Keeping the old names as aliases would preserve the confusion, so I'm replacing them outright.

Every other caller has to be moved as well. Cache, ElementPropertiesOnly, EnableElements, Everything and ReportOnly probably become LastRetrieved. ForceReferenceSetReload and All become MostCurrent, since they clearly meant to reload. GetElements itself still needs a look so that LastRetrieved still returns null when nothing has been fetched for the new DataInstance, because the reload check here depends on that. A test should pin down that null-then-reload path after an instance switch.